Textures loaded through the LoadFromResource overloads that take a Type or an Assembly come back with an unknown pixel size, because their image has not been decoded yet. Only the string-only overload gives a usable size right away. All overloads should behave the same way.

The LoadFromResource overload that takes only a resource name sets BitmapImage.CreateOptions to BitmapCreateOptions.None before SetSource. Its comment says this makes the image decode immediately, so the pixel size is known once SetSource returns. The overloads taking a Type or an Assembly skip that step and keep the default create options, which probably defer decoding. The Texture built from those images can then see a zero or unknown pixel size, depending on how its constructor reads the bitmap.

I could factor a shared helper that builds the decoded BitmapImage from a stream. But the fix is one line per overload, so I'll set CreateOptions to None in both and leave the structure alone. The comment's remark that the other overloads keep the default options becomes false, so it has to go. A test should load a texture through each overload and check that the width and height are non-zero and match the source image right after the call.